The play area script, along with the game-over, car driver and level-select scripts, uses placeholder or cryptic local and field names that say nothing about what they hold. Examples are a "foo" for the sound object, "health" for the parking bar's progress, "LL" for the level being retried and "pp" for the level just played. Readers have to trace each one to learn what it means. The script should read clearly, with every such name saying what it holds and with the comments agreeing. Game behaviour, saved PlayerPrefs keys and scene wiring must stay exactly as they are now.

This script looks up the "forSound" object in many places: the music and sound toggles, the button click effect, the truck setup that copies topSpeed into MAXSPEED, the parking timer, GameOverLevel and GameOver. Each time it stores the GameObject in a local named foo and then takes the BGSound from it. The parking bar's counter is a private float called health, although nothing here deals with damage. It starts at 0 when Park is set, goes up by 1 every 0.02 s in PTimer, and is divided by 100 to set ParkingBar.fillAmount. The retry path reads "ParkingPlace" into an int called LL and compares against GetComponent<GameOver>().pp.

None of this is broken, but the names hide what they mean. health suggests a damage system that does not exist. foo is a placeholder. LL and pp are opaque, and they matter because the retry rule depends on them: the level index is stepped back by one only when the played level is below 20. The same habits show up in the other scripts I am editing. GameOver has pp and the gb flag array. CarDriver has the locals l and lls2. select_level has the PLR field. So I am treating this as one naming pass across all of them.

For the sound lookups I am choosing the plain name go and leaving the repeated Find/GetComponent pattern in place. I could cache BGSound in a field instead, but that would change when the lookup happens. If the forSound object is recreated between scenes, a cached reference could go stale. A rename changes nothing about when or how often the lookup runs.

health becomes parkingProgress. The comment in PTimer that explains the exact compare against 1 gets reworded to match. Its reasoning still holds: the value only moves in whole steps of 1, so dividing 100 by 100f gives exactly 1. The field stays private float, so the arithmetic does not change. LL becomes level.

The pp rename cannot stay inside this file. pp is a public field on GameOver, and this script reads it through GetComponent<GameOver>(), so the reference here has to change together with the field there. I am calling it playedLevel because StartMethod fills it from "ParkingPlace" before levelUpValueSet advances that value. It is the level that was just played. Since it is public, it may be serialized or read from somewhere else. I still need to search the project for any other reader of pp before I rename it. If it was ever serialized with a stored value, that value would be lost, but StartMethod overwrites it anyway, so that probably does not matter.

All the PlayerPrefs key strings stay untouched: "ParkingPlace", "sound1", "sound2", "soundImage", "soundImage1", "UserTruck", and the BestTime, StarScore and Stars keys in GameOver. Renaming any of them would break players' saved progress. The public Inspector-bound fields also keep their names, including ParkingBar, ParkingBarShow and Park, so scene references do not break. Only private fields, locals and the one public field I have checked are renamed.

There is no behaviour to test, so the check is that the project compiles and that a quick play-through behaves as before. In that run, the parking bar should fill in about 2 seconds and trigger the completion sound stop. The music and sound toggles should restore their state from PlayerPrefs. Retrying below level 20 should go back one level, and retrying level 20 should reload it as is.